During the bomb-plant wave, kills do nothing. The wave can only end through its timer, and a time-out fails the mission. Nothing in play counts as succeeding at that wave, so the tests have to stop the timer on the UI directly to stand in for a plant. A kill that reaches the wave's kill count should end the bomb-plant wave successfully and move the mission on to the next wave.

Today `EnemyKilled` increments `killedEnemies`. It only acts when the count reaches `nextWaveCount` and the current wave is not `WaveType.BombPlant`. That wave subscribes `GamePlayUI_TimerEvent` and starts a 60-second timer. The wave then ends only through that timer: a Stop event moves to the next wave, and a Completed (time-out) event fails the mission. Because kills are excluded, the only way to reach Stop is to call `StopTimer` from outside, which is what the tests do. I want the kill itself to trigger the success path.

I will drop the bomb-plant exclusion from the threshold check. When the threshold is met during a bomb-plant wave, I call `UI.StopTimer()`. The mission-end and next-wave branches become else-ifs, so the existing Stop handling does the advancing. I reuse the timer path instead of calling the next-wave logic directly so that the handler still unsubscribes and there is one exit route per wave. That avoids advancing twice if both a kill and the timer fired. One edge case needs a look: `StopTimer` being called again by later kills after the handler has unsubscribed. It should probably be harmless, but I'll check it. The comments in `EnemyKilled` and the `BombPlant` case need rewording. The tests should replace direct `StopTimer` calls with shooting an enemy. They should check that the mission still completes after that kill, and that without it a time-out still does not succeed.